The domain entities raise property-change notifications in several inconsistent ways: BasicPropertyChanged with a Property enum, onPropertyChanged with Atributos, Notifica with Propriedade, and unclear calls like jr(hz.…). This makes names drift from the real properties and the code hard to read. Every entity should raise notifications the same way, with names that stay tied to the actual properties.

In this entity the setters for IdEmpresa, IdAnoAgricola and IdCultura compare against the backing field and return early when the value is unchanged. After assigning, they call BasicPropertyChanged with members of a Property enum, and the IdAnoAgricola and IdCultura setters then null the cached anoAgricola or cultura. The setter for IdAnoAgricola also raises a notification for Cultura. Because the names live in a separate enum, they can fall out of step with the real property names after a rename, and each entity has its own enum and method name.

I'll switch the calls to OnPropertyChanged(nameof(...)). The compiler then checks the names, and the same pattern can go into the other entities. I keep every dependent notification: AnoAgricola and Cultura from IdAnoAgricola, and Cultura from IdCultura. I also keep the ordering relative to clearing the cache.

The shared base probably needs to expose OnPropertyChanged(string). I still need to check whether the Property enum or BasicPropertyChanged has other callers before I drop them. A test should set each Id and assert the exact set of names raised, including the dependent names, and that an equal value raises nothing.